Loading settings from INI text into Config only works for static fields. If a key names a public instance field, setting it fails instead of updating the live Config. Any public field, static or instance, should be settable from the file, and instance values should land on the app's running Config.

Right now the loader looks up each INI key with reflection on typeof(Config) and skips keys that match no field. It converts the text with Convert.ChangeType and then calls field.SetValue(null, value). Passing null as the target is only valid for static fields. For an instance field, reflection probably throws because there is no object to write to, so those settings can never be loaded. The fix is to pick the target per field: null when field.IsStatic, otherwise App.config, which is presumably the running Config instance. I prefer this to turning those fields static, because Config is a MonoBehaviour and its instance fields likely matter to how it is set up and used.

One edge case needs care. If App.config has not been set when the text is parsed, instance fields still cannot be written, so I need to check when this runs compared to when App.config is assigned. Whether the field lookup's binding flags already match instance fields also needs a check. I'll update the comment to say where instance values go. A test should load text with one static key and one instance key, then check both values. It should also cover that an unknown key is skipped and that text that won't convert still throws.